Several test classes each keep their own private copy of the same small helpers. These helpers snapshot the dialogs shown so far and the URLs opened in the browser. The copies drift: one returns a list and the others return arrays. The tests should read both records through one shared place on the test family harness, so the copies stop multiplying.

Today each test class that checks alerts or opened links defines its own static Shown(), and some also define Opened(). Each takes a lock on UserDialogs.Shown or CrossShare.OpenedUrls and copies the contents, so the test can query a stable snapshot while the main loop may still be adding to it. The chat tests' copy returns a List<ShownDialog>, the others return arrays. I'd rather have one definition than keep several in step, and the Family class already gathers harness helpers such as State and Wait. So I add static Dialogs() and OpenedUrls() there. Each keeps the lock-and-ToArray snapshot and returns entries oldest first, as the lists already hold them. I use fully qualified type names so the file needs no new usings.

Every call site then moves to Family.Dialogs() or Family.OpenedUrls(), and the private copies go. That includes any class not visible here that still has one, which I need to search for. The List-returning copy only fed Assert.Contains, so an array behaves the same. No new test is needed. The existing assertions on SendLogSuccess, AcknowledgePayment, Recharge, notonline and the opened payment and manual URLs should pass unchanged, and that is the check that the shared helpers keep the old behaviour.